When orders sent to allocation include some with unreceived returns or exchanges, the prompt asks whether to exclude them and continue. Answering Yes currently keeps every order in the batch, so the flagged orders still go through allocation. Yes should actually drop those orders and allocate only the rest. Later, removing an order that is no longer in the table must not crash.

Right now the method calls KS2_RetailExchange.CheckRetailExchangeExistsSortingForBatch(dt) once for the whole batch. If any rows come back, it shows the "exclude and continue?" message. No returns null, but Yes just falls through with dt unchanged. The comment even says so, and it contradicts the prompt text. The fix is, on Yes, to go through CheckTable.Rows, select the matching rows in dt by RetailOrderID, and remove each one. I use dt.Select with a formatted filter because the same pattern already appears further down in the file. I collect the matches into an array before removing, so I don't change the collection while reading it. Where a RetailOrderID matches more than one row, all of them go. The comment needs rewording to match.

Removing orders this early can break a later loop. It removes rows from ds.Tables[0] by id and indexes row[0] directly. If that id is no longer present, which may now happen more often, it probably throws an index error. So I skip the id when the select returns nothing. A test should check two things. First, that Yes leaves exactly the unflagged orders. Second, that the later removal step tolerates an id it cannot find.